The test for listing master policies by broker and by assured only checks that a single saved policy comes back. It never shows that the underwriter and underwriter-reference filters narrow the result: the broker lookup passes an arbitrary underwriter id and still expects the one policy. A regression where those filters are ignored, or match too much, would go unnoticed. The test should prove that the broker and assured listings return every matching policy when unfiltered, only the right policy when filtered by underwriter or underwriter reference, and nothing when the filter matches nothing.

Right now the test saves one policy with a made-up broker id and an assured id derived from it. It then calls PopulatePolicyDetailsByBrokerId with UnderwriterId = 1 and PopulatePolicyDetailsByAssuredId, and expects exactly one row each time. Since no underwriter data links to that policy, the passing broker assertion says little about the UnderwriterId filter. Either the filter is skipped or 1 is treated specially, and the test cannot tell which. With only one policy in play, "returns the right one" and "returns everything for the broker" look the same.

I want two policies under the same broker and assured, so the unfiltered lookup has to return both. Only the first gets an underwriter link. I create a quotation for it with TestData.NewQuotation, a declaration with DeclarationTests.NewDeclaration, and an UnderwriterReference row for underwriter 31001 on that declaration. This links the underwriter through real data instead of mocking the query. A small helper turns each DataTable into an array of MasterPolicyId values, so each case is one comparison. I compare against newMasterPolicyId throughout, since the broker id is already built from it. The old check used masterPolicyId, and which of the two holds the saved id needs a look.

The cases I want to pin down are these. By broker with no underwriter, both policies come back. With underwriter 31001, only the linked policy comes back. With 31002, which has no reference, the result is empty. By assured with the new reference id, only the linked policy comes back. By assured with underwriter 31001 but a reference id that does not exist (reference + 1), the result is empty, which shows the reference filter applies even when the underwriter alone would match. The existing check stays: looking up the broker id as an assured returns no rows.

One fragile spot: comparing the two-element array assumes the query returns rows in creation order, probably ordered by MasterPolicyId. I should confirm the stored procedure orders its results, or else compare sets. The fixed underwriter ids 31001 and 31002 could collide with other fixtures that use them, so a quick search is worthwhile. The test now uses Func and LINQ, so the file needs System and System.Linq in scope. No production code changes.